Several SubD components misbehave in cases that the tests do not cover. Inset in panel mode with SubD output does not reliably give one panel per face. Both bridge components can build faces that are not quads. SubD Transform does not handle edge or vertex index 0 as the SubD's first element, because SubD ids start at 1. Offset with both sides and merge on does not return exactly the two offsets. Each case should behave as described and be covered by a test, so that it stays fixed.

The SubD tests check only the main path of each component. Inset is tested in panel mode only with mesh output. The bridges are tested on face count, and the obsolete one also on bounding box. Transform is tested only with the default selection. Offset is tested as a solid. The bugs probably sit in the branches nobody exercises. For Transform, the comment I want in the test says it outright: SubD component ids start at 1, so a zero-based index from the user has to be mapped to the first edge or vertex. A direct Find with the raw index probably returns nothing and fails for index 0. For the bridges, the quad check is the point: the loop corners used to build the bridge should be the faces' own vertices. If the bridge takes corners from another source or in another order, it probably produces triangles or degenerate faces.

I would rather fix each component where its input is read than add one shared helper. The four problems are unrelated: index mapping, corner selection, per-face panel output and de-duplicating the offsets. Putting them behind one abstraction would hide the separate causes. The obsolete bridge gets the same corner fix as SubDMeshBridge, because users still have it in old definitions.

Edge cases need care. Index 0 is the main one for Transform. The last index should map to the final id, not past it. A box fed to Inset has six faces, so panel mode with SubD output should give six panels on output 1. I also keep the existing mesh-mode assertion of four faces and the "Mesh Output" message, so that the SubD branch does not disturb the mesh branch. For Offset with Both and MergF on, an open cylinder should give two results. Duplicates from merging, or a leftover source SubD in the output, would break that count. The existing shell expectations, 2 * (8 + 2) faces and a top at 11, must still hold.

The tests should pin down each fix. Inset with subd?=true in panel mode gives six values on output 1. Every face of both bridges has VertexCount 4, and the face total of the newer bridge stays 6 + 6 - 2 + 4. For Transform, a one-unit translation supplied as a tree, with edge index 0, gives no errors and one item on output 2. With vertex index 0, the vertex with id 1 of the cylinder ends at Z of 1. Offset with both sides and merge gives exactly two items on output 0.